When the application runs against the database type numbered 4, the fund batch and fund group lookups build no SELECT text for it. So these screens fail or come up empty on that backend. Those three queries should behave the same way as they do for database type 2.

Each of these query builders switches on WebConnection.BraneBex.GDatabaseType, and each has separate branches for case 2 and case 3. The batch lookup selects DISTINCT FundBatchName and FundBatchTrans.FundBatchId, and the two group lookups select FundGroupName, FundGroupId and FundGroupRemark with quoted column aliases. Type 4 has no matching case. I haven't yet checked whether a default branch exists, but either way the SELECT text that type 2 gets is never appended for type 4, so the query is incomplete or wrong. Type 4 probably accepts the same dialect as type 2, including aliases written as 'Group Name'. I'll need to confirm that.

The simplest fix is to let case 4 fall through to case 2 in each switch. Copying the text into a new branch would mean keeping two versions in step. Other parts of these methods and other files probably switch on the same value, so they need the same review. A test should confirm that the SQL built for type 4 matches the type 2 text in all three lookups.